When a query is updated with a name already used by another query, the update is rejected, but by then the old Excel template file may already have been removed. A rejected update should leave everything as it was, including template files.

In the update method, the code first handles FirstDataColumn. Then, if currentObj.ExcelTemplateToUse is set and differs from updatedObj.ExcelTemplateToUse, it enters the "Remove old excel template file" block, which probably deletes the old template. Only after that does it query tqqsqlexecs for another row with the same ProcName and a different SQLExecId, throwing "Query name is in used." if one exists. So a save that swaps the template and also collides on the name fails with the exception, but the file work has already happened. The stored record probably still points at the old template, which may now be gone.

The simplest fix is to run the duplicate-name check before any file handling. It is read-only and does not depend on the template logic, so moving it up changes nothing else. I keep the same query and message. A test should change both the template and the name to a taken one, then confirm the exception is thrown and the old template file still exists.